On the settlement document page, several checks use the wrong idea of which documents are allowed. The document type picker filters on the Service transaction type when it should filter on Standard. The base document check rejects Manual documents, yet its error message says the base document can't be a receipt, so receipts still get through. In SAF-T countries the base document year is hidden for some types, although every document type is reported in SAF-T. Settlement should accept exactly the right documents and always ask for the year where SAF-T needs it.

The page builds `wucHLDocumentTypeCode.CustomQuery` on every request. It keeps Customer or Supplier entity types and Receipt or Service transaction types, then appends `SQLExpressionAux`. It copies the same string to `wucHLBaseDocumentType.CustomQuery`. Looking up the base document calls `ShowBaseDocumentInformation` with the header only when it is not `DocumentInternalType.Manual`. Validation then rejects a Manual header with the resource `SettlementBaseDocumentCantBeReceipt`. When a serial is selected, `TRBaseDocumentYear` shows if the serial is yearly, or if the company's country has SAF-T, a base type is chosen, and that type's `SAFTUtilizationType` is not Null.

The message text tells me what the rule should be: a settlement must not be based on a receipt. The code tests the Manual internal type instead, so the rule and the message disagree. I'll test against `eDocumentInternalType.Receipt`, both where details are hidden and where validation fails, so that both spots reject the same documents. In the filter, Service is not the transaction type settlements pair with receipts; Standard is. The year rule rested on a per-type SAF-T setting, but every document type is in SAF-T, so that setting no longer decides anything. The year should show whenever the country has SAF-T and a base type is picked.

I keep the single query string shared between the two pickers rather than building a separate filter for the base type. The comments say `ValidateDocumentType` and `ValidateBaseDocumentType` apply this same string on postbacks. Splitting it would let the list and the validation drift apart. For the year row, I drop the utilization test completely rather than swapping in another per-type flag, since there is no per-type choice left to make.

Some edge cases stay as they are. If no base type is chosen, the year row still depends only on `BaseDocumentSerial.Yearly`. A header that isn't found still hides the details. The validation branch is reached only after the earlier not-found check has passed. The lookup still uses `SingleOrDefault` and filters the year only when `BaseDocumentYear` is set. So in a SAF-T country, a non-yearly serial now always asks for the year once a type is chosen, which narrows the search.

The enum names I rely on, `eDocumentInternalType` and `eTransactionType.Standard`, probably come from a change to the shared model elsewhere. I still need to check that they exist and that nothing else in the project still uses `DocumentInternalType` or `SAFTUtilizationType`. Tests should cover four things. The picker query should list Receipt and Standard types. A receipt base document should be rejected with the receipt message, and its details should stay hidden. A non-receipt base document should be accepted. The year row should appear for a non-yearly serial in a SAF-T country once a type is chosen.